Data-set values are locked with two different vocabularies: some callers pass `ValueLockMode` (Read or Strict), others pass `BaseTransaction.Context.Write`. Every `Lock` call should use one shared read/write lock kind, so lock intent reads the same everywhere and is not mixed up.

In the logger, `EnumerateChanges` takes `root.Lock (ValueLockMode.Strict)` because replay writes into root's values. The other method takes `ValueLockMode.Read` before walking `changeHistory` backwards. Elsewhere, `DataSetEditHelper` uses the same `ValueLockMode` pair, while the calorimeter settings code locks with `BaseTransaction.Context.Write`. Two enums for one idea make it easy to pass the wrong one. I am moving every call to `LockType.READ` and `LockType.WRITE`. Strict maps to WRITE and Read maps to READ, so each site keeps the access level it asked for.

This is a rename of the argument only. The mode each site uses stays the same. The Modified branch still writes old values under a read lock, which the existing comment points out. That needs its own look and is not something this cleanup should quietly settle. Every caller of the old `Lock` overloads has to move together, so I still need to search the whole project for leftover `ValueLockMode` and `BaseTransaction.Context` uses. A test should pin down that `LockType.WRITE` excludes concurrent readers and writers just as Strict and `Context.Write` did, and that two `LockType.READ` holders can run together.